Stock connection end rows currently record their revisions under the stock valve subtype. Revision history therefore cannot tell an edit to a connection end apart from an edit to the valve itself. Revisions raised by connection end changes should be tagged as connection end changes, so history and any revision-driven logic report what actually changed. The triggers still need to be keyed on the owning stock valve.

The constructor sets up two triggers, both keyed on StockValveGUID. The revision trigger dbo.GEN_spRevisionableObjectCreateRevisionsTrg fires on add, modify and delete. The second trigger, dbo.PIPE_spStockValveTrgUpd, fires only on modify. Both pass Gen.GEN_RevisionSubType.STOCKVALUE, which describes the valve rather than this join-like table. The fix is to pass GEN_RevisionSubType.StockConnectionEnd to both triggers. The key column, the row states and the procedure names stay as they are, so revisions still land on the owning valve but carry an accurate subtype. Giving the two triggers different subtypes makes no sense, because they describe the same row change. Other data-layer classes are being moved onto specific subtypes at the same time, such as StockSpecAssign and StockCatalogAssign, so this one should follow suit.

I still need to check that StockConnectionEnd exists in the enum and that the database side accepts the new value. That includes the trigger procedures and any code filtering revisions by subtype. A test should assert that both triggers carry StockConnectionEnd, keep StockValveGUID as the key, and keep their existing row-state masks. The maximum data level stays Extended.